When a VSS open-files backup is canceled, the 64-bit open-files process still goes on to process the open-file list afterward, and the prep state never shows the backup as finished. A canceled backup should stop cleanly and be reported as finished, with no further per-file work done.

In the cancel branch of BCVssOpenFilesProcess64, I call vssLib64.CancelBackup() and set VssFileCopyErrorCount to VssRequiredFileCount. I never set VssOpenFileBackupFinished, so anything waiting on that flag probably keeps waiting or sees the backup as still running. Further down, bOpenFilesBackupInProgress is set to false just before the check on !bOpenFilesBackupInProgress. That check is therefore always true, and the foreach over colOpenFiles runs even after a cancel.

The smallest fix is to mark VssOpenFileBackupFinished true inside the cancel branch and to add !bCanceled to that condition. I could restructure the loop or return early instead, but that would skip whatever cleanup comes after the foreach, and I haven't checked all of it. A test should cancel mid-backup and confirm that the finished flag is set, the error count equals the required count, and no per-file work from the colOpenFiles loop happens.